When a watchdog is running and reading its status from the board fails, for example because the board was closed, the error dialog for ReadTimerWatchdogStatusAndValue appears again on every display tick. The user gets a flood of modal boxes stacked on each other and has trouble getting back to the form. This applies to each of the seven watchdog displays. A read error should produce one message for that watchdog and then stop refreshing its display. No stream of repeated dialogs should follow.

Each watchdog has its own display timer, watchdog1DisplayTimer through watchdog7DisplayTimer. Their tick handlers call ReadTimerWatchdogStatusAndValue, and on a non-zero retCode they show a MessageBox and return. Nothing stops the timer, and the comment on the first handler says outright that the timer keeps running so the next tick reads the board again. MessageBox.Show runs its own message loop, so the WinForms timer keeps firing while the dialog is open. Each tick fails again and opens another dialog on top of the last. That is the flood.

The simplest fix is to stop the matching display timer inside each error branch, before the MessageBox is shown. It must come first. Stopping it after Show returns would still let ticks pile up while the box is open. I considered a reentrancy flag, but it would keep polling a board that is already failing. Stopping the timer also matches how the Stop button probably leaves the display. I also need to rewrite the comment on the first handler, because its claim that the timer keeps running will no longer be true. The change goes into all seven handlers, and each one must stop its own timer, not a neighbour's.

One thing still needs a look: whether the Start, Stop and Trigger buttons are left in a sensible state after an error. I am leaving that alone for now. The test should start watchdog 1 and close the board handle underneath it. A helper timer then closes every dialog that appears while events are pumped for a while, and the test asserts exactly one box was seen. The helper should stop the display timer itself if it sees more than one, so a failing run still ends. Cleanup stops the hardware watchdog.